The enemy's collision and contact handlers in the Fearmist script name their upgrade values with throwaway locals such as `a`, `th`, `th1`, `th2`, `pro` and `l`. Because of this, the ember, explode, ice-break, ice-field, scapegoat and luck math is hard to read and easy to get wrong when tuning. The comments also refer to these cryptic names. I'd like each local to say what it holds, so the handlers read clearly. Damage, freeze chances, ember counts, scapegoat and luck rolls must behave exactly as they do now.

Each hit handler in Fearmist reads one or more upgrade levels from PlayerSetthings and then compares them against random rolls or subtracts them from `hp`. The ember branch spawns one ember per loop pass while `i < a`, so a fractional level rounds up. The embers-hit and explode branches subtract the level from `hp`. The ice branch reads Icebreak into `th` and Icefield into `th2`. It draws an ice-break roll into `th1` and a freeze roll into `a`. The icefield-contact branch uses `th` and `pro`. In the player contact handler, `a` and `pro` hold the scapegoat level and its roll, and `l` holds luck for the 20% damage cut. The same letter means a different thing in almost every branch. In the ice branch, `a` is a roll, while elsewhere it is an upgrade level. That is the real readability problem.

I'm only renaming locals, not extracting helpers. The handlers share an obvious shape: read a level, roll, compare with luck added. A helper could fold that together. But the bounds differ from branch to branch (0 to 9, 10 to 49, 0 to 99, 10 to 19), and some comparisons use `<` while others use `>`. Folding them risks changing a threshold, and that is exactly what must not move. A rename leaves every expression and bound intact. Each local takes the name of the setting it reads: `embers`, `explode`, `icebreak`, `icefield`, `scapegoat`. Rolls get `icechance`, `chance` and `icebreakR`.

Name collisions are the main risk. `embers` sits alongside the `embersPrefab` field and the per-iteration `ember` GameObject. Those names are distinct, so the loop is fine. `icefield` sits beside `icefieldPrefab`, which is also distinct. I still need to check whether the class declares any fields named `embers`, `explode`, `icebreak`, `icefield` or `scapegoat`. If it does, a local would silently shadow the field. That compiles, but it would confuse the next reader. For the luck value in the contact-damage paths, I'll use `lucky` instead of `luck`. The scapegoat block in the same method already declares `luck`, and a distinct name avoids any clash under C# scoping rules between enclosing and nested blocks, probably the safer choice.

I'm keeping the types exactly as they are. The freeze roll in the ice branch is stored as a float even though `Random.Range(0, 10)` uses the int overload. `icebreakR` stays an int. Changing either type would not alter the results, but it is outside the scope of a pure rename, so I'll leave both alone.

The comments describing the ember loop condition currently say "i < a", and they need to name the new local. The other comments describe the rolls in terms of "break", "field", "level" and "luck" rather than the variable names, so they can stay. Nothing outside this class reads these locals, so no other file should need to change.

A test should show that behaviour is identical. An ember level of 2.5 should still spawn 3 embers. For an already frozen enemy, ice-break 20 plus luck 5 should kill on rolls from 10 up to 24. Freezing should still happen whenever the roll is below break plus field plus luck, so a total of 10 or more always freezes. A nonzero ice-field level should still replace `freezetime`. The scapegoat should still trigger when the 0 to 99 roll is below level plus luck. Contact damage should still be cut to 80% when luck exceeds the 10 to 19 roll.